Deleting a repository document today needs four separate lookups for linked activities, events, key opinion leaders and studies, and a force delete leaves those link rows behind. Wanted: deleting a linked document without force should still be refused, with the database's reference-constraint message. A force delete should clear the document's links and then delete it, so no orphaned link rows remain.

Right now `Delete` calls `GetByForeignKey` on four link services: activity, event, key opinion leader and study. If any of them returns rows and `IsForceDelete` is false, it throws its own `InvalidOperationException`. When `IsForceDelete` is true it skips the check and goes straight to `DeleteBase`, and nothing ever removes the link rows. The data-access `Delete` now catches the foreign-key violation (SqlState 23503) and rethrows it as an `InvalidOperationException` carrying the constraint and table names, and the callers test that message. So the database can enforce the rule. The pre-check is redundant, and it can also race with links being added.

I'm dropping the lookups and relying on the constraint for the non-force case. For the force case, I run a `DELETE` through `ScalarBase` on each of the four link tables, keyed on `ResourceID`, before `DeleteBase`. I'm assuming those tables really do have a foreign key to the resource; that still needs a look. The link deletes and the final delete probably don't share a transaction, so a failure in between could leave links removed. Tests should cover three things: a linked document without force raises the reference-constraint message, a linked document with force is removed along with its links, and an unlinked document deletes normally.